The comments in `AssetProviderSynchronizationResultBuilder.Build` say the log queries stay deferred and the live entity lists pass into the result. Readers who trust them will draw wrong conclusions about when `GetLog` runs and whether later builder calls change a built result. The comments should describe the real behaviour.

`Build` makes three filtered queries over `logs`, one each for Warning, Error and Information, each projecting with `GetLog()`. It passes them, along with `addedEntities`, `deletedEntities` and `updatedEntities`, into the `AssetProviderSynchronizationResult` constructor. The first comment says the queries are deferred, so `GetLog` runs only when the result enumerates them. The second says the live lists are handed over, so later calls on the builder can show up in the result. As I understand the result type, it copies what it receives. The queries are therefore enumerated inside `Build`, and the result keeps its own lists. Before rewording, I should confirm that in the constructor.

This is a comment-only fix. I am not adding defensive copies in the builder, because copying twice would add nothing if the result already snapshots its inputs. A test should check two things. It should add an entity or a log to the builder after `Build` and confirm the earlier result does not change. It should also confirm that `GetLog` is called during `Build`.